The Duo level test no longer matches how the level's music is built. The test still expects each row of the composition to hold two bars, one per board column. The level's composition now has four bars per row, with the board's two columns played twice. So the expected bar strings are wrong, and the wait after pressing the mute button can never be met. The test should describe the four-bar music as it now plays, so it keeps guarding that tiles, mutes and the solved board map onto both repeats of each column.

The `bars()` helper reaches into the current `DirectComposition`'s private `m_trackInfo` field by reflection. For each row it reports the first note of every bar, with '-' for a bar left out, and separates the rows with " / ". The Duo test walks through the level and compares that string at several points: empty music, one tile home, two tiles home, the top row muted, and the solved board. Every expectation assumes two bars per row, such as "72 74 / 64 65". Its doc comment describes the output in general terms and does not mention the layout.

Duo's composition now lays out four bars per row, probably to give the loop more length, and they play the two columns twice. That makes every expected string hold half as many bars as the real output. The mute step is the worst case. It waits with `Until` for `bars()` to equal a fixed string, so with the old value it would wait out the whole limit before the assertion fails with the actual bars as its message.

I could make `bars()` fold repeated bars back into one per column and leave the expectations alone. I would rather spell out all four bars. Folding would hide exactly what could go wrong: a copy of a column that doesn't join when its tile arrives, or doesn't drop out when its row is muted. Writing "- 74 - 74" pins down that the third and fourth bars mirror the first and second. I'll also extend the doc comment so the next reader knows why Duo shows four bars for a two-column board.

Every checkpoint changes in the same way. With no tile home, each row is "- - - -". After tile 1 slides right, the top row is "- 74 - 74". Once tile 0 is up it is "72 74 72 74", while the bottom row stays all dashes. Muting row 0 must blank all four of its bars, and the `Until` condition has to use the four-dash form. Solving gives "72 74 72 74 / 64 65 64 65". Together these checks cover both repeats when a tile joins, when a row is muted and when the board is solved, without touching the rest of the test.